A few spots in ManagerScript use throwaway names that hide what the values mean. There is `k` for the saved item id read back from PlayerPrefs, `p` for an intermediate screen-height value, and `status`, `threshold` and `threshold2` in the resume-confirmation check. Readers have to trace each use to work out what they stand for, and the comments around them refer to those vague names. This should be tidied so the names describe their purpose and the comments stay in sync. Behaviour must stay exactly the same: save loading, button sizing and when the resume screen appears.

Right now the adventurer loading loop reads `adventurer_data_getitem_i_j` into `k`, skips it when it is -1, and otherwise adds it to `getitem`. The button-scaling code computes `p` as `(160 / Screen.dpi) * Screen.height` and then casts it to `height_dp`. In `resume_active`, a bool `status` starts true. It is set false only when the elapsed time since `ResumeTime` is strictly below `threshold` (3 minutes) and strictly above `threshold2` (zero). It then drives the `else if` that shows the resume screen. None of these names says what the value is, and the resume comment literally says "status true shows the resume screen" to make up for that.

My plan is a pure rename. `k` becomes `item_id`, `status` becomes `show_resume`, and the two thresholds become `upper_limit` and `lower_limit`, matching the order they take in the comparison. For `p`, I fold the expression straight into the `(int)` cast for `height_dp`, since the temporary adds nothing. I could keep `p` under a better name, but a one-use float that is cast immediately reads more clearly inline. The operation order stays the same: the division, the multiply, then the truncation. I also reword the resume comment to use `show_resume`, so it doesn't go stale.

The edge cases to watch are all about not changing semantics. The comparisons must stay strict on both sides. A diff of exactly zero or exactly three minutes still shows the resume screen, and a future timestamp still shows it too. The -1 sentinel check for items must be unchanged. The basescale cutoffs at 720 and 400 dp are untouched, and so is the note that exactly 720 dp gets 50. All of these names are locals, so no other file or caller needs updating. A quick search of the file for stray uses of the old names is still worth doing.

For verification, a test should pin down three things. First, `resume_active` skips the resume screen for a `ResumeTime` two minutes ago, and shows it for five minutes ago, for a future time and with no key set. Second, `getitem` gets only the non-(-1) entries in order. Third, `height_dp` gives 640 for 1920 px at 480 dpi, as in the existing example.